The high byte of each UTF-8 path length written into the OLM/zip headers is computed with a redundant cast to int before shifting. Please tidy these spots so they read plainly, without changing the bytes written to the file.

In both places where a path entry is written, the code takes the UTF-8 byte count of strpath as a UInt16 named length. It writes the low byte, then computes hibyte as (byte)((int)length >> 8) and writes that too, giving a little-endian two-byte field. The explicit (int) cast does nothing: C# already promotes a ushort operand to int for the shift operator, so the cast adds clutter and suggests a conversion is needed when it is not.

I'll drop the cast in both places and leave (byte)(length >> 8). Because the promotion happens anyway and length is unsigned, the shifted value and the truncation to byte are exactly the same, so the output is unchanged. The same pattern may appear elsewhere in the project and still needs a look. A test should write entries with path lengths above 255 bytes and check that both length bytes match what the code produced before.